On the teacher's class-rank screen, paging behaves when the class size fills the last page exactly, but a class whose last page is only partly filled can misbehave. With 14 students, the last page should read "From 13 to 14 out of 14", show only those two pupils, and have Next disabled. A teacher who opens a pupil's report card from that page and comes back should land on the same page, with the same label and without pupils from earlier pages appearing. Today coming back can show the wrong window, so teachers lose their place in the ranking.

On the last page, the handler in ClassGalravoRank disables btnNext and shortens the window to what remains. It computes itemsToDisplay as lstUserLevel.Count minus (displyItemTo minus itemsToDisplay), then clamps displyItemTo to the count. The comment's own example implies a window of 6. With 14 students, moving from 12 to 18 gives 14 − 12 = 2, which is right the first time. But the formula rebuilds the start of the page from the to-bound and the current window size. That only holds while displyItemTo is still the unclamped value that goes past the end of the list.

When the page is rebuilt after returning from a report card, displyItemTo is already clamped to 14. So the start derived from it depends on whatever itemsToDisplay holds at that moment, which is probably not the value the first computation assumed. The label and the visible slice can then drift away from "From 13 to 14". The existing test uses 12 students, where the last page is exactly full, so this path is never hit.

The start of the page is already held in displyItemFrom. Using lstUserLevel.Count minus displyItemFrom gives the remainder directly and does not depend on whether displyItemTo was clamped earlier. I prefer that to tracking a "was clamped" state or keeping an unclamped copy of the to-bound, because it removes the dependency instead of working around it. The else branch for non-last pages stays as it is. I still need to check that displyItemFrom is kept intact across the navigation back from the report card.

The test should use 14 students so the last page is partial, and tap Next twice. It should pin down "From 13 to 14 out of 14", the disabled Next button, and Pupil13 in the second slot. It should then open the report card from cvStudents, go back, and assert that the label is unchanged and that Pupil0 does not appear. The subject and chapter checks that follow in the test keep running after that back navigation.